The cached-invoice totals (amount and count per invoice type) can drift upward. When an invoice is cached in the package flow, the new amount is added to a total read earlier, before the limit check. If the upload thread lowers that total in between, its decrease is lost. Both places that record a cached invoice should add to the current totals and keep identical behaviour.

Two places bump the per-type cache totals in `CaUtility.Hckp_had_hcje` and `Hckp_had_hczs`. After `Base_SaveInvoice` succeeds, the CA code re-reads the amount with `TryGetValue`, adds `ldc_hkje`, and increments the count only when `ls_fp_lx` is "0" or "1". The package code is different: it writes `ld_had_hcje + ld_hjje`, where `ld_had_hcje` is the value it read earlier for the "超过发票缓存金额限制" check. The upload thread lowers these totals while this runs, so any decrease that lands between that read and the write is overwritten. The amount then stays too high and can block later invoices against the limit. Its count, by contrast, is re-read at write time.

I want one public static helper on `CaUtility` that takes the type code, the amount, and a flag for whether to count. It reads the amount and the count just before writing each, and treats a missing type as 0. The CA path passes the `ls_fp_lx` condition as the flag. The package path passes true and no longer reuses its stale `ld_had_hcje`, so its limit check keeps working on the earlier value. Putting this in a single helper keeps the two call sites from drifting apart again. The read and the write are still two separate steps, so the window gets smaller but does not go away. Whether the dictionaries need a lock or a concurrent type still needs a look. A test should pin that a decrease made after the limit check and before the add is kept, that an unknown type starts from zero, and that the count changes only when the flag is true.